After a dash, a slide or a dive ends, the player can't move sideways any more: running input is ignored and the character stays put horizontally until something else resets its physics. Slides are also too slow while the crouch button is held, because they get the crouch slowdown on top of their own speed. Both break core movement. Once any of these moves ends, normal running should come back at full speed. A slide should keep its own speed whether or not crouch is held. Ordinary crouch-walking should stay slowed as it is now.

In CharacterController2D, a dash sets the rigidbody constraints to FreezePositionY | FreezeRotation so the dash stays level. Every way out of a special move then sets the constraints to FreezePositionX | FreezeRotation. That covers the jump that cancels a dash, both dive-ending branches, the slide `cooldown` coroutine and the dash-timer coroutine. The comment above the dash even describes restoring FreezePositionX as the rule. Locking X after the move ends is what leaves the player stuck. Horizontal motion here comes from rigidbody velocity, so once X is frozen the body can't travel sideways, whatever `move` works out to.

The fix is to leave only FreezeRotation on each of those exit paths. I don't want a new shared helper, or to record the constraints before a move and put them back after. The "after" state is always the same plain rotation lock, and the code already writes it inline at each exit, so editing the five assignments in place keeps the change small. The dash comment has to change too, so it says the exits free the axis again and keep only FreezeRotation. I should search for any other FreezePositionX assignment I might miss. Slide start is worth checking as well, since the slide cooldown also resets the constraints.

The slow slide is a separate problem. In the crouch branch, `move *= m_CrouchSpeed` runs whenever the player is crouching, and the player is usually crouched while sliding. So the slide velocity, which is probably set earlier in the same step, gets scaled down. I'll skip the multiplier when `sliding` is true. I'll leave the rest of the crouch branch alone: clearing `direction`, clearing `diveKick` and disabling the crouch collider all still happen during a slide. That keeps the low hitbox, which a slide needs anyway.

Edge cases: a dash cancelled by a jump clears `dashing` and now frees X, but Y is freed too, so the jump still rises. A dash that ends in the air hits the same coroutine path. Dives end either on landing or on the other branch, and both now leave only the rotation lock. Crouch-walking without a slide should still be slowed exactly as before.

The tests should check these things. Running reaches full speed in both directions. Crouch-walking runs at the base speed times the crouch factor. A slide started while crouch is held moves at slide speed, not a reduced one, and a second slide waits for the cooldown. A dash keeps Y frozen with its hit box active, and after it ends and cools down, holding right brings the player back to normal run speed. That last check would have failed while X stayed frozen.